The packet parser in DataPackt compares the type byte against bare hex literals (0, 1, 0xFE, 0xFC), both when deciding whether parsing should stop and when building the description text. These magic numbers hide what each value means and can drift from the packet-type definitions used elsewhere. The type checks should refer to the named packet types, with parsing behaviour unchanged.

Right now the parse routine returns true when m_ucType equals 0xFE or when nIndex has reached lsImageData.Count. The info-string switch matches 0, 1, 0xFE and 0xFC to Header, Load Data, Last Pack and Image MD5. The project already has an en_PktType enum with Header, LoadData, LastPkt and ImageMD5, so I want every comparison to go through it. m_ucType is a byte, so each enum member needs a cast to byte. I'll cast the member rather than widen the field. That keeps the switch on a byte, and casting an enum constant still counts as a constant expression in a case label. One thing I still need to check is that the enum's underlying values really are 0, 1, 0xFE and 0xFC. If they are not, this refactor would quietly change behaviour.

While I'm in this code I'll also tidy the m_usLen expression. The inner ushort casts do nothing, because bytes get promoted to int before the shift and OR anyway. The one outer cast to ushort is enough and gives the same value. A test should parse a buffer whose type byte is LastPkt and one whose type is something else, and check the stop flag for each. It should also check that a two-byte length such as 0x34, 0x12 decodes to 0x1234, and that each known type yields its expected label in the info string.